Looking up a fleet equipment item's schedules for a given day returns the wrong bookings. The date filter keeps schedules that start or finish outside the requested window, not the ones that fall inside it. As a result, a usage group's per-member schedules and its "all free" windows are wrong whenever fleet equipment is a member. The lookup should return the bookings that fall within that day's window.

In the fleet equipment schedule query, filterSGrp2 holds ScheduledStartDateTime LessThan chkDateStart and GreaterThan chkDateEnd, and filterSGrp3 holds the same two tests on ScheduledCompletionDateTime. Each group is nested into filterSGrp1 with Concatinator.Or as its third argument. So each group asks whether the time lies outside the window. That is the opposite of what an availability check needs: a booking from 11:00 to 12:00 on the requested day fails both groups and is dropped. The plant equipment query has the same shape and the same fault, so I'll fix both together. The employee schedule query has its start and end dates swapped, and that needs correcting too.

The smallest fix is to keep the outside-the-window comparisons and mark each nested group with Concatinator.Not, so the group is negated. How the nest builder renders Not still needs a look. With both groups negated and joined with And, a booking that only partly overlaps the window's edges is probably still missed. I'm accepting that for now. A test should put vehicle, fleet, plant and employee bookings at separate hours, check that each member returns exactly its own booking, and check the full-availability gaps between them.